Level scenes' opening dialog isn't covered by any test. A level's dialog box should type out its text in the system language (e.g. Polish "Gorące spluwy !"), progressively, then hide itself. This guards the localized in-level dialog flow from silently breaking.

The test fixtures already check that labels follow the system language and that untranslated labels keep their text. Nothing checks the in-level dialog path, where a UIDialogActivator feeds DialogText entries to a UIDialog under a HUD canvas. The example scene setup for level_1 probably needs a HUD with UIDialog, a dialogbox carrying an Animator with Dialog_out and Dialog_wait states driven by a "show" bool, a facebox image, and an empty textbox label. It also needs a DialogStart activator whose single entry uses DialogIDs.empty.

The test should set Application.systemLanguage to Polish before loading level_1, so the localized string is resolved. It first waits for the partial text "Gorące", which pins down that typing is progressive rather than instant. It then waits for the full "Gorące spluwy !" and finally for the animator to reach Dialog_out, which shows the box hides itself afterwards. Using RunUntil at each step avoids depending on exact typing speed.